In the development scene, god mode's panel has a "Toggle UI" button, but it does nothing useful. It should hide the scene's other canvases and show them again on a second press, while god mode's own panel stays visible. A test should confirm this.

Today the development-scene test clicks "Create Object", "Delete all save data" and "Go To Boat" on god mode's panel, but never "Toggle UI". For that button to matter, the scene needs a "UI" root carrying SDisableCanvasHack, with the scene's UI objects as its children. The debug-views scene setup builds the UI root. It reparents every top-level object in its scene that holds a canvas, except the one with SGodModeUI. That exception matters, because god mode's panel has to survive the hide so its button can bring the others back. SDisableCanvasHack probably hides by moving canvases to another display rather than deactivating them. So the screen dump in another file also has to skip canvases whose targetDisplay is not 0, or the test would still see them.

The test should press the button twice. After the first press, "[PauseCanvas]" is gone from the screen and "[GodModeCanvas]" is still there. After the second press, "[PauseCanvas]" is back. No exceptions should be raised. The comment above the test needs the new command added too.